The logging class subscribes to its trace event with a raw GUID string written inline. Anyone who raises that event elsewhere has to copy the same literal exactly, and one typo silently breaks logging. The event key should have a single named, shared definition.

In its constructor, after fetching the NLog loggers, the class registers Trace as a string handler on VPDynamicEventManager.Instance against VPBindingManager.Instance. The event key is the inline literal "{314FAC1B-1337-7420-9D5C-AC13075FD9B7}". Code that raises a log message probably has to repeat that exact string. The GUID says nothing about its purpose, and a mistyped copy would compile but never reach Trace. A file-local constant would hide the literal here, but other projects would still copy it. So I point the registration at SVPSystemEventKeys.LOGGING_MESSAGE in the shared Pelnolia.VPSystem.VPTypes.Constants namespace and add that using.

That constant has to exist and keep the same GUID value. Otherwise publishers that still use the literal lose their connection to Trace. Any remaining copies of the literal elsewhere should also move to the constant, which still needs a look. A test should raise the event with the constant's key and check that Trace receives the message.